Changing the speciality on the invoice form leaves the charge list empty or stale, so the user cannot pick treatments for the newly chosen speciality. After a speciality change, its charges should load while the doctor and insurance handlers still stay quiet during the reload.

Today TxtSpeciality_TextChanged sets NowView to True before it does anything else. It then sets LoadOthers to 1, resets CmbCharges to index 0 and calls LoadTreatment(False). The comment I am about to write says LoadTreatment stops while NowView is True. So this call does nothing, and the charges never reload for the new speciality. NowView is held True on purpose, so that the doctor and insurance handlers that the rest of the reload (DropTemp, LoadGredT and whatever follows) may trigger exit early. It is set back to False at the end.

The smallest fix is to set NowView only after LoadTreatment, just before DropTemp. Dropping the guard altogether, or adding a bypass flag to LoadTreatment, would either let the handlers run again or touch code that other callers depend on, such as CmbCharge_SelectedIndexChanged. I still need to check whether setting CmbCharges.SelectedIndex fires a handler before NowView is True. A test should change the speciality (the doctor handler sets it), then check that CmbTreat holds that speciality's charges and that the chosen doctor and insurance are unchanged.